When live link adds a mesh instance, the element metadata it creates has no BIM element behind it. Any code that reads element data from that metadata gets nothing. The metadata should carry the real element from the transport when one exists, and a usable empty element otherwise.

Right now the live link handler works out elementId from instance.ElementId, falling back to instance.Id when the ElementId is Guid.Empty. It then calls BIMManager.AddOrGetMeta with a new ElementMeta(null). The MeshInstanceMeta that follows links to this ElementMeta. So every element meta created through live link holds a null element, and anything that reads properties or identity through the meta either fails or sees nothing. The builder's transport probably already holds the element under that id, so I can look it up with _builder.Transport.TryGet(elementId, out Element element).

When the lookup fails I pass a fresh WelmeTor.BIM.Element rather than null. That keeps consumers from having to null-check. Because this is AddOrGetMeta, an existing meta is probably returned unchanged and the new argument is only used on first insert. That means a meta created before its element reached the transport still needs checking. A test should pin that the meta's element matches the transport entry when present, and is non-null when absent.